The camera field-of-view code in HorizontalFOV works, but its locals have cryptic names (cd, ncb, ncd, nncb). That makes the geometry hard to follow, and it is easy to mix up the horizontal and vertical angles. CinematicsStripes has the same problem: point1, point2 and point3 give no hint of which viewport corner each one is. I want these names to say what each value means, so the math is readable and safe to maintain. The behaviour of both components must stay exactly the same.

In HorizontalFOV, the method first computes the distance from the camera to an image plane whose height matches the original screen height at the original vertical FOV. It uses a law-of-sines form in which sin(90 − a) / sin(a) is just the cotangent. From that distance it derives the horizontal FOV for the original width. It then keeps that horizontal angle fixed and works out a new distance from the current width, _oldWidth. Finally it turns _oldHeight and that distance back into a vertical FOV, which it assigns to _camera.fieldOfView. The math is sound. What gets in the way is reading it: cd, ncb, ncd and nncb only echo the "Case d / New case b" comments.

I'm renaming the locals to distance, horizontalFov, newDistance and verticalFov. I'm not simplifying the formulas to tan or cot. Rewriting the trigonometry could shift floating-point results slightly, and this change should be a pure rename with identical output. The Debug.Log labels stay as they are ("cd:", "ncd:", "hfov:", "vfov:") and only the variables they print change. That keeps the log text the same, though those labels may be worth revisiting later.

CinematicsStripes gets the same kind of cleanup. The viewport points (0,0), (1,0) and (0,1) become bottomLeft, bottomRight and topLeft. The redundant topStripe local that only aliases _topStripe goes away, and the scale is assigned to the field directly. To check this, run both scenes before and after and confirm that the logged FOV values, the camera's final fieldOfView and the stripe scales are identical.